The main-menu settings tests build their own Main scene by hand: a private settings screen, a reset dialog, a sound manager and the achievements and prefabs each test needs. None of that is the menu the game actually starts into, so these tests can pass while the real start (boot, then Main) is broken or wired differently. I want the settings tests to run the real start, reach Main the way the game does, and open the settings by clicking the settings button. Language, sound and reset behaviour should then be checked against the real scene, not a copy.

Right now `Boot()` in these tests sets a level loader through `MenuScenes.Levels`. Its callback counts loads and calls a private `Settings()` that puts together a UIManager, a `MainSettings` element with back and reset buttons, a `UISoundSettings` with two checkboxes, a language layer with an English/Russian toggle set, and a `SettingsReset` dialog. It also adds "Sfx" and "Music" sources carrying `SoundConfig`/`MusicConfig`, and creates a `UIScreen` via `MenuScenes.Screen`. On top of that it sets up localization and a sound manager, loads Main and steps twice. The reset test also adds `Prefabs.PlayerInfo`, `Prefabs.ShopData` and `MenuScenes.Achievements` itself. So the tests check a second copy of the menu, one that can drift away from what the scene builder makes.

The shared scene code now does the real start in one place. It sets the build order and loader, adds the PlayerInfo and ShopData prefabs, and loads _Boot. _Boot creates the Notificator, localization, sound manager and achievements controller. Main's builder now holds the SettingsReset, QuitDialog and Waiting elements next to the Main screen. The test base probably has a helper that runs this start through to Main and can take a custom scene loader. I'll use it, and get to the settings the way a player does: click `settingsButton`, then find `MainSettings`.

I still need two test-only things: counting Main loads, and the two audio sources that carry the sound and music configs. For that I'll write a small `Load(string name)` that calls `Scenes.Load(name)` first and then, only when the name is "Main", adds to `loads` and attaches `SoundConfig`/`MusicConfig` through `Source`. I could move those sources into the shared builder instead, but they only matter to these assertions, and wrapping the loader keeps the real builder as it is. The _Boot load goes through the same wrapper, so the name check is what keeps the count right. After a language change the test still expects `loads` to be 2: the first Main plus the reload.

A reload now brings Main back in its "Main" state, not in settings, because the settings screen is no longer the scene's starting screen. So the language test has to click the settings button of the freshly shown Main again (through the `MainShown()` helper) before it looks up `MainSettings` and checks the sound checkbox and the Sfx mute. The reset test can drop its own prefabs and achievements setup, since the start provides them. Its `PlayerPrefs` writes still go before `Boot()`, so Main reads them on load. The last test in the file, which boots the Menu scene, should use `Scenes.Sound()` in place of `MenuScenes.Sound()`. The `System.Collections.Generic` using goes away along with the hand-built toggle list.

The tests should pin down that the real settings screen, once clicked open, writes the language pref, reloads Main exactly once more, and that the localized "app_version" title follows the new language. After the reload, the sound box has to come back unchecked with Sfx muted, and reset has to wipe progress and go back to the first language. I'd also run the menu back-key and main-menu tests alongside these, since they move to the same start.